The insurance claim view model cannot be built straight from a claim record and the current navigation context. It also cannot be built as a new, empty claim tied to a context, and callers cannot choose whether dirty-tracking starts at once. Screens that bind to it also lack several claim fields: port from, port to, vessel name, where, and the insurance type. The claim also cannot carry the start and end dates of the period the claim list was searched for, which linked records are looked up in. Claim lists and detail screens need all of this to display and edit claims properly.

Today InsuranceClaimViewModel wraps an InsuranceClaim DTO through BaseEntityWrapper, but I see no constructor of its own before the variables region, so callers have no clean way to hand it an entity and an INavigationContext. The sibling insurance view models are getting the same treatment: existing-entity constructors that pass false as the third base argument, isStartMarkingDirty or true, and true. I want the claim view model to match them so code that creates these wrappers looks the same everywhere.

I plan four constructors. The parameterless one keeps any existing "new InsuranceClaimViewModel()" calls and binding scenarios working. The entity-plus-context-plus-flag one calls base(entity, context, false, isStartMarkingDirty, true). The entity-plus-context one chains to it with isStartMarkingDirty true, the common case. The context-plus-flag one creates a fresh InsuranceClaim and passes true as the third argument, which probably marks it as a new record. I chain rather than duplicate base calls so only one place decides the defaults.

The missing fields are PortFrom, PortTo, VesName and Where. They follow the same pattern the file's existing entity properties, like PosId, appear to use. The getter returns the default when Entity is null. The setter does nothing without an Entity. When the value actually differs, it writes to the entity and calls AddConditionalIsDirty. It raises PropertyChanged whenever an Entity is present. Copying this pattern keeps dirty tracking consistent and avoids flagging a record dirty when a binding pushes back an unchanged value. InsuranceType is a read-only alias of TypeId. It raises no notification of its own, so I need to check whether the TypeId setter also notifies for InsuranceType, or bindings to it may go stale.

StartDate and EndDate are view state rather than entity data: the period the claim list was searched in. So they get private backing fields and use Set, not the entity pattern, and they never mark the claim dirty. There is already a System.DateTime _startDate in the variables region. I have to look at how it is used before adding these backing fields, so the names do not collide or shadow each other.

Tests should confirm the following. The context-only constructor yields a non-null, empty InsuranceClaim. The two-argument entity constructor behaves like passing true for isStartMarkingDirty. Each new string property returns null and does not throw when there is no Entity. Setting the same value does not mark the wrapper dirty, while setting a different one does, within whatever condition AddConditionalIsDirty applies. InsuranceType tracks TypeId, and setting StartDate or EndDate raises PropertyChanged without touching dirty state.